The project profile loader builds its ProjectProfileData object into a temporary local and then returns that local on a separate line. The object should be returned directly, so the method reads more simply. The loaded values and their behaviour must stay exactly as they are.

The loader fills a ProjectProfileData from the row: CenterID, ContractID, the pricing-mode and maintenance-provision fields gated on hasPricingMode and hasMaintenanceProvision, and so on. It stores the result in a local named data and returns it right away. Nothing touches data in between, so the local adds nothing. I will return the object initializer directly. The comment above it still holds. RevenueMethod is normalized on read, and ProjectStatus is returned as stored without NormalizeProjectStatus. I am leaving those quirks alone on purpose, because this is a tidy-up and not a behaviour change.

Since the result is identical, every caller should see no difference. A test should check that a loaded profile still has the same field values. It should include a row where the pricing-mode or maintenance columns are missing, so the null values are covered.